The rune quality upgrade window misbehaves around the glowing hint on the advance button. Repeated refreshes stack extra copies of the effect that are never cleaned up. After an upgrade, the hint for the new tier disappears even when that tier can be advanced, and it can throw if no hint was playing. Hiding the window mid-upgrade can still let a refresh run against a hidden view. The hint should appear exactly once when advancing is possible, survive the upgrade refresh correctly, and nothing should refresh after the window hides.

Right now `PlayHintEffect` assigns `hintEffect` unconditionally, and `Refresh` calls it every time it reaches the advance-ready branch, so each refresh overwrites the reference and orphans the previous effect. `RefreshQualityUpgrade` makes it worse. It calls `Refresh`, which may create a fresh hint for the new tier, and then calls `hintEffect.Release()`. That frees the effect that was just created rather than the old one, which leaked when it was overwritten. When nothing was playing, the same call dereferences null. On top of that, `OnHide` calls `Timer.Clear(TimeUseRefaresh)`, but the timer actually registered is `Timer.Once(0, RefreshQualityUpgrade)`, so the clear does not cancel it and the deferred refresh can still fire after hide.

I'll make `PlayHintEffect` idempotent: it only creates the effect when `hintEffect` is null. In `RefreshQualityUpgrade` I'll release the old hint and null it before `Refresh`, so `Refresh` recreates it only if the new tier can be advanced. I'll point `OnHide` at `RefreshQualityUpgrade` so the pending timer really gets cleared. There is a remaining gap: `TimeUseRefaresh` runs from an effect callback, and that effect can finish after the window is already hidden, scheduling a new timer after `OnHide` has cleared things. So `TimeUseRefaresh` should do nothing unless `State` is `Showing` or `Showed`. That is acceptable because the next `OnShow` probably refreshes to the current tier anyway, though I should confirm that.

The comments claiming `hintEffect` must be non-null, and that release happens after `Refresh`, need to be rewritten. Tests should cover several cases. Repeated `Refresh` calls must produce exactly one live hint. Upgrading into an advanceable tier must leave a hint visible. Upgrading with no hint playing must not throw. Hiding before the deferred refresh, or before the effect callback, must mean `RefreshQualityUpgrade` never runs on the hidden view.